The pay dialog's image slot arrays hold only seven entries, but the dialog offers thirteen items (ids 5 to 17, matching the thirteen titles). A newly added dialog has too few slots, so showing items above 11 fails. Every item should have its own slot.

Right now `bg` and `bg_mohu` are initialised with seven `Image` entries each. The comment says ids 5 to 11 map to slots 0 to 6. Yet `title` declares thirteen entries, and the show path indexes `bg_mohu[_id-5]` when `Billing.uopen` is set. The other branch probably indexes `bg` the same way. So any id from 12 to 17 runs past the end on a component that still carries the script's defaults. The scene builder hides this because it hardcodes 13 when it creates the images. That leaves two counts that disagree.

I could keep the builder's 13 and only patch the script. Instead I want the script's declared length to be the single source of truth. I'll size both arrays to 13 and fix the comment to say ids 5 to 17 map to slots 0 to 12. The builder will then follow `bg.Length` and `bg_mohu.Length`, and its summary needs rewording to match.

One thing needs a look: scenes or prefabs already saved with an array in the inspector keep their stored size, not the new initialiser. A test should check that the dialog has thirteen slots in each array. It should also check that showing id 17 turns on the last slot without an error.